Each spell's effect code is a bare number, such as 16202 for Raikoho, and it is typed twice: once where the effect is sent and once where it is matched. If the two copies drift apart, or two spells end up with the same number, effects silently stop showing. The codes should be named and kept in one place.

Right now the Raikoho cast sends code 16202 along with a quaternion. Its w component packs the rounded width in tenths times 100, plus the blast radius. OnFx then checks code != 16202 before it unpacks that value. The same number is hard-coded at both ends, and every other spell repeats this pattern: Mereoleona's fist, Akaza's air, Ace's two Entei codes, Shinji's Shakkaho, Tengen's roaring and beads. Nothing ties the sender to the receiver, and nothing makes a clash between two spells visible.

I'll add a named constant per effect on Fx, here AizenRaikohoCode, and use it at both the send and the match. I won't change the numeric values, since clients still have to agree on them over the network. The packing scheme and its comments stay as they are. This is only a rename for readability. A test should check that each constant still equals its old literal, for example that Raikoho is still 16202, and that no two constants share a value.